On the system settings form, the timers, communication and sounds groups do not get a distinct field number for every control. In timers, InActiveTimer, TXSupervision and ServiceTime share one number. In communication, FollowMe and Cloud share one. In sounds, SpeakerAlarm and SquawkSpeakerVolume share one. As a result, fields either collide when the groups are built or some settings are lost. Every control in these groups should get its own sequential field number so that each setting is registered and handled on its own.

Each group is built with a running counter, fldId. Most calls pass fldId as the key and also pass fldId++ into the Filed constructor. C# evaluates arguments left to right, so the key and the Filed id get the same value, and then the counter moves on for the next control. A few calls pass plain fldId instead of fldId++. In timers this happens for labelInActiveTimer and labelTXSupervision, in communication for checkBoxFollowMeEnable, and in sounds for labelSpeakerAlarm. After those calls the counter does not advance. So InActiveTimer, TXSupervision and ServiceTime all receive the same key. FollowMe shares a key with Cloud, and SpeakerAlarm shares one with SquawkSpeakerVolume.

What a duplicate key does depends on how Group.Add stores entries, and I still need to check that. If it is dictionary-backed, the second Add probably throws. If it overwrites, later controls silently replace earlier ones. Either way it is wrong. The fields after the gap are also numbered lower than the other groups' pattern implies: one lower in communication and sounds, and two lower in timers.

The fix is to use fldId++ in those four calls, matching every other line in these groups. I considered a different approach: dropping the explicit id and letting Group assign numbers itself, or computing ids from the position in the group. That would be cleaner, but it touches Group and every other caller. The post-increment convention is already used throughout this method, so keeping it is the least surprising choice. Each group still starts from fldId = 1, because the reset before the next group stays as it is.

Renumbering shifts the ids of TXSupervision, ServiceTime and TimeoutBeeps in timers, Cloud and ExternalCom in communication, and SquawkSpeakerVolume in sounds. If anything elsewhere looks fields up by a hard-coded id, it needs a look, since those numbers change. A test should build the groups and check three things for timers, communication and sounds. Every expected control must be present. The keys must be unique and consecutive from 1. Each Filed's own id must equal its key.